Menu items whose caption carries a mnemonic ampersand, such as "&Print…", come out wrong in the generated form descriptions: the caption is mangled instead of reading "Print…". Separately, index keywords taken from captions that contain HTML references, like "K&#228;ufer &lt;Firma&gt;", are kept as raw reference text. They do not merge with the same caption written plainly, so the index shows duplicate entries, and the references end up in the index file in a form that does not read back as the real text. Both problems should be fixed so that captions and index entries show what the user actually sees.

When a menu control writes its XML element, the Caption attribute is built by passing mstrText through ProcessSpecialChars.ReplaceSpecialChars and then removing every "&" from the result. The escaping step probably turns characters into HTML references that themselves start with "&". Stripping afterwards therefore cuts into those references as well as removing the mnemonic. A caption of "&Print…" most likely becomes "amp;Print…" rather than "Print…". The fix is to reverse the order: remove the mnemonic ampersands from the raw text first, then escape. That way the only "&" characters in the output are ones the escaping step put there on purpose. I could try to strip only the lone mnemonic after escaping, but that means parsing references, and doing it on the raw text is simpler and clearly correct.

The escaped captions then feed into the index. Utils.CreateIndexItem takes the keyword as given. Its duplicate check compares it literally, so "K&#228;ufer &lt;Firma&gt;" and "Käufer <Firma>" for the same page count as two entries. The keyword also probably gets escaped a second time when WriteIndexFile writes it out. I'll decode the keyword with HtmlEntity.DeEntitize right after the empty check, so both the comparison and the stored text use the real characters. The doc comment needs to say that references are accepted and that duplicates are judged on the text they stand for. Callers that already pass plain text are unaffected, unless their text happens to contain a literal "&name;" sequence; that is an acceptable trade.

The tests should cover both parts. For the menu, build a form whose menu item has "&amp;Print…" in its caption and check that the written caption is exactly "Print…". For the index, add the escaped keyword first and assert that the plain keyword for the same page returns Nothing. Then write the file, check that the value holds "Käufer &lt;Firma", and check that HHKParser.ParseHHK reads back a single entry with keyword "Käufer <Firma>".